A few local variable names in the main page code make it harder to read. In the two places that format the current playback position, one for the background audio player and one for the media player, the TimeSpan is called `nows` and `out1`. In the loop that builds the menu from the server's container list, each folder object is called `AnEpisode`, even though it is a folder, not an episode. I want these locals renamed so they say what they hold, with no change in behaviour, so the next person reading or changing this code is not misled.

The two position handlers do the same job. One reads `BackgroundAudioPlayer.Instance.Position` and the other reads `MediaPlayer.PlayPosition` into a TimeSpan. Each builds a `RoundedTimeSpan` string from its ticks, and then uses the `Hours` and `Minutes` fields to decide whether to show the full string or trim it with `Substring(4, ...)` and the similar trim. The locals there are `nows` and `out1`. Neither name says the value is a playback position, and the two blocks use different names for the same concept, which makes them look more different than they are.

I'll call the value `position` in both blocks. Each block sits in its own branch, so reusing the name causes no clash, and the matching names make the parallel structure obvious. I'm not pulling the shared trimming logic into a helper here. That is a bigger refactor, and the task is only about naming. The comments above the trimming logic stay as they are. The `Ticks`, `Hours` and `Minutes` reads stay exactly the same, just on the renamed variable.

In the menu-building loop, each `Menu` element becomes a `BramevelFolders` instance. It gets `Name` from `dc:title`, `ID` from the `id` attribute, and `ICON` from `upnp:icon` joined with the name by "|", and it is then added to `MenuItems` on the app. Calling it `AnEpisode` is misleading, so `folder` fits the type better. I have to rename every use inside the loop body, including the self-reference in the `ICON` assignment, where the name is appended after the pipe. Missing that one would leave the build broken. I'm leaving `Menu` and `QueueCheck` alone to keep the change narrow, though they also break the usual casing.

Nothing outside these scopes should refer to these locals, so no other code needs to change. There is no new behaviour to test. The checks are that the project builds, that the position text still shows the same formats for times under ten minutes, under an hour and over an hour, and that the folder list still fills with the same names and "icon|name" values.